The outliner tests each carry their own copy of small tree helpers, such as clicking a row, finding a row's id, or clicking a cell in a given column. The copies drift apart and each test area repeats them. The common row and column lookups and the plain primary click should live in one place that every area uses the same way.

Today the selection tests click rows through ViewUser.Click. CommandInputTests has its own Click that calls ClickAt at DragUser.At and then pumps. CommandInputTests and ObjectDragTests each define a private Id that reads the OutlinerNodeReference off a row's Tag. ObjectDragTests also finds the lock column by hand and clicks its cell point. These do the same job in slightly different ways. I want one shared internal static helper that owns the name column, a column looked up by tooltip, the row index, the node and id behind a row, and a primary click on a row's cell. That click defaults to the name cell, takes optional modifiers, and pumps afterwards.

Context menus, the edit tests' multi-select, and drags play the user differently, so they stay with their own areas. In this file only the Click calls move over, and SelectedIds and SelectedRows stay on ViewUser. The Control-click in the history tests becomes a named modifiers argument. A test should confirm that a name-cell click still selects the object, or a group's members, and that a lock-column click locks the layer while the selection stays.